The service interfaces now live in a top-level Service namespace rather than under Droid2.Service, so this base fragment no longer builds: its using directives and the STATUS type behind TripStatusFilterSet still point at the old location. It needs to compile against the new namespace.

This file imports Droid2.Service.Interfaces, Droid2.Service.Exceptions, Droid2.Utilities.Drawer.Abstract and CommsDb.ResultCodes. The TripStatusFilterSet property is typed with the fully qualified Droid2.Service.Interfaces.STATUS[]. Now that the interfaces sit in a top-level Service namespace, that qualification and the Droid2.Service imports no longer resolve. I'll drop those four imports, since the rest of the file probably doesn't need them; the compiler will confirm. I'll also shorten the property's type to Service.Interfaces.STATUS[] and leave its getter and setter on Globals.Database.StatusFilterSet unchanged.

Inside namespace Droid2.Fragments.Standard, the name Service is looked up through the enclosing namespaces before the global one. If any Droid2.Service namespace still exists, Service.Interfaces could bind to it instead. The Metro fragment writes global::Service.Interfaces.STATUS for this reason, so I need to check whether Droid2.Service is fully gone, or use global:: here too. A clean build of the project is the real test.